Every time the splash/startup screen comes back to the foreground, OnResume schedules another delayed launch of MainActivity. The main screen can then open more than once. The startup launch of MainActivity should happen only once for the life of this activity instance, however many times it resumes.

Today OnResume calls base.OnResume and then unconditionally builds a Task that runs SimulateStartup and then starts MainActivity after a delay. The existing comment admits the problem: OnResume fires on every return to the screen, and each return queues a fresh startup task. Leaving and coming back during the delay, or returning after the launch, can therefore start MainActivity several times. The cleanest fix I see is a boolean instance field, _isStarted, next to the existing _isRefuse flag. I check and set it right after base.OnResume, before the Task is created. OnResume runs on the UI thread, so a plain field is enough. Moving the work to OnCreate would also run it once, but the persistable OnCreate overload note suggests the normal startup path is sensitive, so I keep the logic in OnResume.

One edge case: the field lives on the instance, so if the activity is recreated (for example on rotation) the flag resets. That probably needs a look. I also update the comment to say only the first resume schedules the launch. A test should resume the activity twice and assert that MainActivity is started exactly once.